The computed label properties in the CRM model classes name their local variables in an inconsistent, PascalCase style with a trailing "1" (ResultTitle1, Good1, and so on), and several boolean getters take four lines to say something simple. I want these getters cleaned up so they are easier to read, with no change in what any property returns.

In this class the ResultTitle getter starts a local at "نا مشخص" and overwrites it with "خوب", "متوسط" or "ضعیف" when Result is 3, 2 or 1. The Good, Normal and Bad getters each create a false flag, set it to true when Result equals 3, 2 or 1, and return it. That is just an equality test spread over four lines, so I return this.Result == 3, == 2 and == 1 directly. For ResultTitle I keep the chain of if statements and its default and only rename the local to camelCase resultTitle. Leaving the setters alone keeps the change purely cosmetic.

The same rename goes through the sibling model classes: KindName, ShamsiPayDate, GhestStatusName and DaryaftTypeName. CRMDoServiceStatusName needs extra care. Its local has the same name as the property, so I rename every use of it together, to statusName. If I renamed only some of them, the remaining references would read the property and the getter would call itself. I also drop the comment there that explains this. A test should check, for Result values 0 through 3, that ResultTitle returns the same labels as before and that exactly one of Good, Normal and Bad is true for 1 to 3, and none for 0.